The test helper that builds sample frames for the webcam motion tests can only draw a white block. Photo_prise, which needs a block in another colour, has to repaint a copy by hand. The frame helper should accept a block colour, defaulting to white, so the tests build frames one way.

Today Photo_prise builds the second frame by calling Image_test with the empty rectangle Vide, which gives a plain green-grey frame. It then opens its own Graphics and SolidBrush to fill either the given bloc or Intrus with the given couleur, or white if none is given. Image_test itself always fills its block with Brushes.White. The test duplicates the drawing logic only because the helper has no colour parameter.

I'll give Image_test an optional nullable Color that defaults to white, and make it fill with a SolidBrush disposed in the same Using block. Existing callers that pass only size and rectangle keep white blocks, so their frames do not change. Photo_prise then becomes a single call passing If(bloc, Intrus) and couleur, and a Nothing colour still gives white. The still frame built from Vide should look as it does now. The tests should show that movement detection and saving behave as they did before, for the default colour and for a custom one.